The Blazor helper layer carries compatibility shims. CallItemsApi accepts several names for the same thing: placeholder, nullText and the misspelled dispalyGroup for the empty first option, and both method and Method for the HTTP verb. A ToastService subclass exists only so callers can write isAutoHide. The duplicate names make page code inconsistent and keep a subclass registered in DI for no real benefit. Each setting should have one name that matches the BootstrapBlazor conventions, and every page should use that name.

Right now CallItemsApi takes placeholder, nullText and dispalyGroup. It merges them as placeholder ?? nullText ?? dispalyGroup, and the first non-null one, if non-empty, becomes an empty-valued first SelectedItem. It also takes an optional capital-M Method that overrides the lowercase method. WtmBlazorContext exposes a WtmToastService, which adds an Information overload with isAutoHide and forwards to ToastServiceExtensions.Information. Two DI registrations make ToastService resolve to that subclass. In the visit plan page I'm touching, all three CallItemsApi calls pass the "Sys.All" text as dispalyGroup, and the "select at least one row" toast passes isAutoHide.

I'd rather remove the aliases than keep adding to them. Each alias is one more way for pages to drift apart, and the toast subclass exists only to rename one parameter. So CallItemsApi keeps placeholder and method only. The context holds a plain ToastService, and the subclass and its registrations go away. After that, every caller has to move to the surviving names or it stops compiling. Here that means placeholder: for the three item lists and autoHide: for the toast, which is the name the BootstrapBlazor extension appears to expect. The FrameworkOutRecord pages need the same treatment, moving nullText to placeholder and Method: to method:. Other generated pages probably use these aliases too, so I'll search the whole solution for dispalyGroup, nullText, Method: and isAutoHide before calling this done.

Behaviour should not change. The "Sys.All" entry still goes in at index 0 with an empty value, and an empty or null placeholder still adds nothing. A check should confirm both of those, that the toast still hides itself automatically, and that the project builds with no leftover references to the removed names.